The debt/credit print data puts kind 3 rows in the wrong place when a kind 4 row is read first. The first kind 3 row lands after the kind 4 rows, so the printed list is out of order. Kind 3 rows should always come before kind 4 rows, still in their tab order.

When a kind 3 row is built, the code in PrintData.dataDebtCredit starts at Count - 1 and walks backwards looking for the last kind 3 row already in the list. The new row is meant to go right after that one. If the walk reaches idx == -1, there is no kind 3 row yet, and the row is simply appended. That fallback causes the bug. If a kind 4 row is already in the list when the first kind 3 row arrives, the kind 3 row goes behind it. Later kind 3 rows then follow that first one, so the whole group ends up after the kind 4 row.

The fix is to insert at index 0 when no kind 3 row exists. On an empty list this does the same as appending, so the case where all kind 3 tabs come first is unchanged. I also want to reword the comment so it covers the "no kind 3 yet" case. A test should feed tabs with a kind 4 row before several kind 3 rows. It should check that the kind 3 rows come first, in tab order, followed by the kind 4 row.